If `--install-browser` fails partway through the swap on a first install, it leaves a backup of the original browser behind with no record naming it. Every later install is then blocked. A failed first install should leave the game in a state where a simple retry succeeds.

Today, when no record exists, the install verifies the browser and copies it to the backup path without overwrite. It then stages the replacement, moves the browser aside to the previous path and writes the record. If the swap throws before the record lands, the catch restores `state.native` and may roll back the browser, but the new backup stays. The next run probably fails on that copy, since overwrite is never allowed. My fix tracks whether this run made the backup. On failure, it deletes the backup only if nothing was committed and the browser still hashes to `installedHash`, which means it is still the original.

A second problem is in the rollback. If the record is already written and only deleting `previous` fails, the current rollback would still restore the old browser and contradict the record. I also want it to skip when the commit happened. For the test, I put a directory at `ServerBrowser.dll.elderio-previous` to force the swap to fail, and I expect exit 3. I then remove the directory and expect a clean install with the right backup contents.